The project text helpers that build a string of leader and member names no longer compile, because the leader and member collections of a project can no longer be handed straight to the employee sort routine. The helpers should build again and still list the names in sorted order, without reordering the project's own collections. This is one of several compile problems across the domain layer.

Both helpers first check `pProjekt.Leiter().Count == 0` and then pass `pProjekt.Leiter()` or `pProjekt.Mitglieder()` to `BcMitarbeiter.Sortiere`, which takes a list. They loop over the sorted result and append `GanzerName` to a StringBuilder. `Count` is used as a property, which a `List<TEmployee>` also has, so `Leiter()` may still return some collection type other than a `List<TEmployee>`. That would stop the call from compiling. I still need to confirm the exact return type. The sibling `Sortiere` for employments says it returns the list it was given, so it likely sorts in place.

I will wrap each argument in `ToList()` and leave `Sortiere`'s signature unchanged. Widening it to take `IEnumerable` would touch every caller that expects in-place sorting. Copying also means the sort can never reorder the project's own leader or member collection, which is what I want. An empty leader list still returns `String.Empty` early, and an empty member list just adds nothing. The other build fixes in the domain layer are separate, so they go in alongside this one. A test should build a project with unsorted leaders and members, check that the returned string lists their `GanzerName` values in sorted order, and check that the project's collections keep their original order.